The code base is full of casts that do nothing, such as wrapping the note window handle m_hWndNote in (IntPtr) when passing it to native interop calls. They add noise and hide the real types. The casts that change nothing should go, so the code reads clearly and the compiler's types speak for themselves. Behaviour must stay exactly the same.

In this file, m_hWndNote is assigned from WindowInteropHelper.Handle, which is an IntPtr. The capture path (ForceWindowIntoForeground, then GetWindowRectEx after the 200 ms wait) and the SetWindowLong call that writes 4 into GWLP_USERDATA all cast it to IntPtr again. If the field is declared as IntPtr, as the assignment suggests, these casts are identity conversions. Dropping them produces the same IL, so the foreground, capture and user-data behaviour stays the same. I still need to confirm the field's declared type, and that no overload would be picked differently once the cast is gone.

The same cleanup runs in other files: an int cast on an int argument, a double cast on WindowHeight, and casts in the DPI arithmetic. Those need more care than the handle casts, because removing a cast on an operand can change the precision or type of the arithmetic. I leave them to their own review. For this file there is no new behaviour to test. A successful build and a quick run of the note capture, checking the window comes to the front and the captured rectangle is correct, are enough.